In the Contacts and Mails preview lists, pressing Space on the current row ticks or unticks that row, but the header "Select All" box does not follow. After ticking every row with Space it should show fully ticked, and after unticking every row it should show cleared. Instead it stays partly ticked either way. A mouse click keeps the header in step, so the keyboard path disagrees with it. This makes the selection state hard to read for anyone working from the keyboard.

The Space handling in the contacts list reads the row's tick from column 0 of sysDataGridViewContacts at the current row. The grid runs in virtual mode, so that value is the row's state before the key is handled. If the row is ticked, the code writes false to m_dtCacheSource. It then asks whether the number of rows with "[Select All] = true" equals RowCount, and if so sets the header to Checked. If the row is unticked, it writes true, then asks whether every row is false before clearing the header. Each branch toggles the row correctly, but each header test is the one the opposite toggle needs. Just after writing true, "all rows false" can only hold if the cache and grid disagree on the row count, which the comment in the else branch admits. So the header never reaches Checked or Unchecked from the keyboard.

I will keep the header-update blocks where they are and swap what each branch matches and writes. The first branch will handle an unticked row: set it to true, then test whether all rows are true. The else branch will handle a ticked row: set it to false, then test whether all rows are false. Moving the blocks between branches would work the same way, but touches more code. The misleading comment goes, since it described the broken pairing. The mails list has the same handler with the same mistake, so it needs the identical swap.

A test should run both lists with two rows. It presses Space on row 0 and then row 1, and expects the header Checked. It then presses Space on row 1 and then row 0, and expects Unchecked. That covers the states a partial selection passes through, and it exercises the key path rather than a click.